After switching the app off in settings and then back on, clipboard watching does not reliably come back; Instagram links copied afterwards may go unnoticed until the app restarts. Re-enabling should restart the watcher with exactly one clipboard listener, and a failed service start should leave a trace.

Today the foreground service unhooks its clipboard listener by disposing `_clipboardProcessor` inside `Dispose(bool)`. Android calls `OnDestroy` when a service stops, but it does not dispose the service, so that cleanup probably never runs on a normal stop. A stopped service's processor can then stay hooked, or be left in a state where a later start does not register cleanly. On top of that, the start helper uses a bare `catch` that swallows every exception from `StartForegroundService` (API 26 and up) or `StartService`. A restart that fails leaves nothing to diagnose.

I'll move the teardown into `OnDestroy`, after `base.OnDestroy()`. It should keep the existing processor-disposal logic, so the listener is released whenever Android stops the service. I'll also catch the exception and log its message through `LogUtil` rather than discarding it. I'm not adding a retry, because logging is enough to surface the cause.

The existing test already checks that switching off leaves 0 listeners, that the `IsAppEnabled` pref is false, and that a copied link lands on `SettingsActivity`. I'll extend it to flip `IsAppEnabled` back on and assert exactly 1 listener. That pins down both that the watcher restarts and that no stale second listener remains.